The brake test settings test shows that the component's editor behaves correctly, but it never checks that the shell's shipped configuration actually routes the "braketestsettingseditor" document type to this component. If that wiring is wrong or missing, the test still passes, yet the UI framework cannot open the settings editor. The test should also prove that the shipped document providers hand this document type to the brake test settings component.

The test starts the framework from the shipped configuration and fetches the component by the name "BrakeTestSettings". It then follows the view model through the brake test switch, the checksum, the dirty state and the save. It never asks how the shell finds the editor for a document type. That lookup goes through the "Syritia.Documents.DocumentProviders" configuration section. Each entry holds a Provider and a space-separated DocumentTypes string. I want the test to read that section the way the shell's UI framework does: through ISyritiaConfigurationService.ReadConfiguration, cast to a DocumentProviderConfiguration array. That only works once DocumentProviderConfiguration derives from SyritiaComponentConfigurationListItem, so the section can be read as a list. That base class is being added alongside, and it matches how CanOpenEditor reads the section.

In the test, I split each entry's DocumentTypes on spaces and look for an exact "braketestsettingseditor" token. An exact token avoids false hits on substrings. Single() also fails the test if two providers claim the type. I then resolve the Provider name with GetComponent and assert it is the same instance as the BrakeTestSettingsComponent already fetched. That ties the configuration to the component actually in use, not just to a matching name. I will add a using for Syritia.Documents and extend the summary comment to say the test now covers this. The rest of the test stays as it is.